When part of a corrida weighed into one lot is transferred to another lot, the lot it was weighed into still counts the whole corrida. Its Estoque, its averages grid and its balance for exit tickets all overstate what it holds. They should reflect only what is left of the corrida after the transfer.

Today Process in ActTransferenciaCorridaLoteSv writes a corridaslotes row for each corrida taken from the session XML, giving the typed lot its QtdRetirar. It then calls FrmLoteProducaoSv.CalcularMedias only for that receiving lot. The lot the corrida was weighed into through pesagenscorrida.lotedestino is never recomputed. Even if it were, CalcularMedias would still count the full net weight for that lot, so its faixaslote stays wrong. The averaging query, the Estoque query and SaldoLotePA all need to subtract what the corridas weighed into a lot gave to other lots. Those query edits belong to the other files. My part here is to trigger the recomputation for the origin lots.

For each corrida processed, after item.Update, I query the distinct lotedestino values from pesagenscorrida for that corridapesagem, excluding the receiving lot. I call CalcularMedias on each one. The exclusion avoids a redundant pass, because the receiving lot is recomputed once at the end anyway. A corrida weighed into several lots refreshes all of them. I don't filter cancelled weighings here, and recomputing an extra lot costs only a redundant pass. Probably a null lotedestino needs a look before it reaches Convert.ToInt32.

The test should give 20 t of a 30 t corrida to another lot. It should then check three things about the original lot: its Estoque shows 10 t for that corrida, its element average is reweighted to 5, and its exit-ticket balance drops accordingly.